Holding Alt+Enter in the workspace layout keeps toggling the view on every timer tick, so the layout flickers back and forth for as long as the keys stay down. A held Alt+Enter should toggle once per press, and a new toggle should come only after Enter is released and pressed again. Separately, the polling timer should stop when the control is disposed.

The polling tick in calreNiaLayout checks Alt and then reads GetAsyncKeyState for Enter with the mask 0x8001. That mask accepts the high bit, which means "currently down", as well as the low bit, which means "pressed since last call". Because the high bit alone satisfies the check, each tick with Enter held reports a hit and BeginInvokes another toggle. The existing comment even says this. I could drop the mask to 0x0001 and rely only on the low bit. But that bit is documented as unreliable, and it is shared with other callers. I also want to keep the tolerance the wide mask gives, so I will remember the previous tick's high bit in a field, m_EnterDown, and report only when Enter was not already down.

I update m_EnterDown after the branch from whatever state was read last, inside the lock, so it follows the real key state. When Alt is not down, the code reads Enter again to clear a stale plain-Enter press. That read also refreshes the field, which probably means that pressing Alt while Enter is already held will not toggle. That seems acceptable. I also call StopTimer in Dispose so that ticks do not fire against a disposed control; I still need to check that StopTimer is safe if the timer never started. A test should hold Alt+Enter across several ticks and expect one toggle, then release and press again and expect a second.